The core framework namespace and its types are moving from the Torlafen prefix to the Alfa prefix: TorlafenCore becomes AlfaCore, TorlafenClass becomes AlfaClass, ITorlafenView becomes IAlfaView, and so on. The per-property automated-translation editor still imports and uses the old names, so it will not build against the renamed core. It should compile against AlfaCore and keep its registration as an EditorHandler. Its behaviour must stay the same: the same grid columns, the same True/False choices per property, and the same handling of saved values.

Today the handler imports TorlafenCore and uses its types everywhere. The class carries a TorlafenClass("EditorHandler") attribute and derives from TorlafenExecutable. Its fields are TorlafenObjDescriptor, TorlafenMemberDescriptor, TorlafenDataSet and TorlafenClass. The OnEnterView, OnGetControlData and OnExitView methods are tied to the host through TorlafenMethod attributes and take ITorlafenView or TorlafenPresentationDataSet. The core library is being renamed to the Alfa prefix, and the sibling editors (the anonymization handler, the view scheme editor, the data workbench view handler) are being moved over at the same time. This file has to follow or the project stops building.

The fix is a one-for-one rename: replace the using directive with AlfaCore and swap every Torlafen-prefixed identifier for its Alfa counterpart. I am not adding type aliases or a compatibility shim that keeps the old names pointing at the new types. The other editors switch directly, so an alias here would only make this file the odd one out and keep the old prefix in use.

The logic must not change at all. OnEnterView still casts the activator to the property grid type and takes the selected object as an object descriptor. It sets aClass only when the base object is a class, and it records the current member. GetClassAutoTrProperties still calls InitAutoTrProperties and then UpdateArray on the class's own PropertyAutomatedTranslation. CreateDataSet keeps its three string columns: "Property Name", "Type" and "Automated Translation Enabled". It keeps the translated column captions and the "True"/"False" range built through Cntx.CreateStringDataSet. OnGetControlData still reports failures through the presentation object's ErrorState with AppError.SYSTEM. I am leaving AppError, Tr and Cntx alone, because they are not Torlafen-prefixed.

The attribute string arguments need care. "EditorHandler", "OnEnterView", "OnGetPresentationData" and "OnExitView" stay exactly as they are, because the host probably uses them to dispatch to these methods. The attribute types change, but the strings must not. The same goes for the column name strings and captions, since saved data or views may refer to them. OnGetControlData keeps its method name even though its attribute says OnGetPresentationData. OnExitView should keep its current behaviour too: it reads the first dataset and rebuilds the PropertyAutoTrInfoArray only when bRes is true.

I also need to check the rest of OnExitView and any other parts of this file for remaining Torlafen references, for example types used when parsing the saved values. Anything that still names TorlafenCore will break the build. Elsewhere in the project, other editors and view handlers under ZendeLin and PrideRen probably need the same treatment. Configuration or model metadata may also name these types as strings and would need a look, though I should not assume it does.

For testing, the main check is that the project builds with no Torlafen identifiers left. Beyond that, a test should confirm that the handler is still found as an EditorHandler and that its three methods are still invoked for the same event names. Opening the editor on a class should produce one row per auto-translatable property, with the name, type and a True/False value. A non-class selection should give a grid with columns and no rows. Confirming with changed values should save them back the same way as before the rename.